When a roofed object is taken off the map, its roof tile stays drawn on the roof layer at that cell. Roof graphics end up floating over empty ground until something else redraws that cell. Removing a thing that carries a roof should clear its roof tile. The roof should only be drawn while the thing is actually registered in the map's thing data. This matters because stale roofs mislead players about which areas are covered.

Right now ShowRoof decides visibility from a non-empty RoofDef and AtG. It only touches MapRender when that is true, writing the roof or stuff tile into the PlantBuildingRoof layer at Key. When show is false it never writes anything, so a tile drawn earlier is never cleared. The removal path (RemoveThing, RemoveObstacle, then lights, heat, elements) does not call ShowRoof at all. The roof cell therefore keeps its old tile after the object leaves the map.

My fix is to make ShowRoof write the tile whenever MapRender exists, Key is positive and RoofDef is set. It writes the real tile when shown and 0 when hidden. I'm also adding IsThingsDataAdd to the show condition. After map.Things.RemoveThing the thing probably no longer counts as registered, so calling ShowRoof from the removal path naturally clears the cell. OnShowRoof(show) still runs as before. I'm keeping the RoofDef guard on the write, so things with no roof never blank a roof cell. This matters because another roof-giving object may share the cell and should not have its tile wiped. I'm also tightening the material check to BuildingTileIDWhenBeMain > 0, so a negative value can't be picked over roof.TileID.

I still need to confirm that RemoveThing actually clears IsThingsDataAdd before my call; otherwise the roof would be redrawn instead of cleared. A test should place a roofed building, remove it, and check that the roof layer at its Key reads 0. It should also check that OnShowRoof receives false, and that a re-added building shows its roof again.